When the EMMC message initialise or sector erase hits an exception, the method logs it but still returns the unchanged error code, which may be 0, so callers treat the failure as success. Sector erase also prints "Sector Erase failed" even when it succeeded. Failures should be reported as failures, and success should be silent.

Both methods follow the same pattern. They set an `err` value, run the work inside a try block, and on an exception write to `ExceptionLog.Instance` before falling through to `return err`. Nothing in the catch blocks touches `err`, so the caller gets whatever value it held when the exception was thrown. That can be 0, which reads as success. In sector erase, the branch after the timeout check is a bare `else`. Any result that is not a timeout lands there, including 0, so a successful erase prints "Sector Erase failed 0".

I'll set `err = -1` in both catch blocks. This stays within the int-return convention the methods already use, and I'd rather not rethrow because callers probably check the return code instead of catching. I'll narrow the `else` to `else if (err != 0)` so that only real errors print. The timeout branch still resets `err` to 0 and carries on. A test should throw inside each try block and expect a nonzero return. It should also check that a successful erase returns 0 and writes nothing to the console. Callers that compare against specific codes probably need a look to make sure they handle -1.